The Contract module's components carry many using directives that nothing in them uses, including references into Orga, Core enum, Supervisor, Translate and Crc32 namespaces. This clutter hides the module's real dependencies and couples it to assemblies it does not need. The wanted outcome is files that import only what they use, so the Contract code builds cleanly and its dependencies are easy to see.

In this file the header imports a long set of namespaces: API.Core.Enum, Contract.Services, Orga.BusinessProcessDevelop, Orga.Models_ProcessDevelop, CommonFunct.Supervisor, CommonFunct.Translate, Force.Crc32, Contract.Models.DataModels, BLL.Special.SelectBoxFromClassic, CommonFunct.Configuration and BLL.IOModels.Generate.IOModels. My reading is that the body no longer uses any of them, so I want to delete all eleven. I keep Controls, Controls.Controllers, CommonFunct, GenerateFromClassic and Special.SelectBox. The Orga imports matter most, because a hard reference into Orga from Contract code works against building Contract without it. Elsewhere in the module that dependency is wrapped in #if ORGA, so Orga usage is being isolated.

I don't want to just trust IDE greying. Extension methods can be resolved through a namespace without a visible type name, so each removal needs a compile to confirm. Sibling files get the same cleanup. Where a file really uses a type from a dropped namespace, such as an enum or a model only referenced through nameof, that code needs its own fix before the import can go. The test is a clean build of the Contract project, with and without ORGA defined, and no new missing-reference errors.